The attendance command handler passes bare numbers (9, 6 and 1) as log levels to its Debug and Error calls. Nobody reading the code can tell what these numbers mean. If the level scheme changes, every call site has to be found and edited by hand. The same pattern runs through the other internal command handlers.

The levels should be expressed by name, so the intent of each log line (constructor detail, method entry and exit, error) is readable. The logging output and filtering must stay exactly as they are today: the same messages at the same effective levels.

Today the handler logs a constructor trace with Debug(9, …). Each public entry point (StudentLoginEx, StudentManualLoginEx, StudentLogout) and the InternalStudentLoginCompleted callback log BEGIN and END with Debug(6, …). The early return in InternalStudentLoginCompleted, taken when the header is not a CommandHeaderVer1, logs END through Error(1, …). The numbers carry meaning only by convention: 9 appears to mean line-level detail, 6 method entry and exit, and 1 an error. Nothing in the code says so. That is the whole problem. There is no functional bug here, just magic numbers repeated across every handler.

I plan to use the named members of the enumerations instead. CommandLevel.Line replaces 9, CommandLevel.Method replaces 6, and LogCommon.Error replaces 1 at the Error call. Before I do, I need to confirm that CommandLevel.Line is 9, CommandLevel.Method is 6 and LogCommon.Error is 1. If any value differs, the threshold comparisons inside the logging base will change which lines get written, and that would break the requirement that output stay identical.

Error evidently still takes an integer level, so I cast with (int)LogCommon.Error rather than change its signature in this pass. Debug is called with CommandLevel directly, so I need to check that the base class's Debug accepts that type. If it doesn't, it needs an overload, or an implicit path that ends at the same integer comparison. I'd rather not add casts at every Debug site, because the point is readability. Keeping the Error signature as it is avoids touching callers I haven't reviewed.

The same substitution belongs in the sibling handlers: message, battery/radio, digital note control, and probably others. Doing only one file would leave the convention half-applied. While I'm in those files I'll also replace the header construction (CommandType)((int)RunMode | 4) with CommandType.Notify | (CommandType)RunMode. This assumes Notify is the 4 bit, which I need to verify against the enum. This attendance handler has no such expression, so here it's purely log levels. I should also check that no handler relies on the numeric level for anything besides filtering.

A test should pin the numeric values of the constants I'm relying on: Line as 9, Method as 6 and LogCommon.Error as 1. That way a later renumbering can't silently change log volume. It should also pin the output of the logging wrapper itself. At a threshold between 6 and 9, the constructor line should be filtered out while the BEGIN and END lines of StudentLogout still appear. The null-header path of InternalStudentLoginCompleted should still raise a LoginEventArgs carrying -1 and "command header is null", set Handled, and emit its END entry at error level.